When the sample rewrite in this batch command throws, outlier auto-updates stay disabled on the batch data set afterward, so outlier flags silently stop refreshing. Outlier updates should come back on whether the work succeeds or fails. The clear-results and clear-calibration commands should get the same guarantee.

Right now the command sets ColumnEventsDisabled, gets the OutlierDetector and calls DisableAutoUpdates before a try block that rewrites every sample. The finally ends method setup. After the finally it calls BatchAnalysisContext.OpenBatch, and only then EnableAutoUpdates. If anything in the try throws, neither of those later calls runs, so the detector stays off. The comment at the top even says outlier updates stay off in that case. That leaves the shared detector disabled for whatever the user does next.

I'll move EnableAutoUpdates into the existing finally, after the EndMethodSetup branch. Adding a second try around it isn't needed. I'm leaving OpenBatch after the finally, since reopening after a failed import is a separate decision, and I'll rewrite the top comment to match. The clear-results and clear-calibration commands have the same pattern and get the same try/finally. A test should make the rewrite throw and then check that the detector's auto-updates are enabled again.